The news-publishing data access code wraps nullable text values in redundant object casts before falling back to an empty string. This makes simple parameter setup harder to read and inconsistent with the surrounding code. I want it tidied so it reads plainly while still sending empty strings for null values. A missing value must never make the command fail.

Right now the parameter helper takes the model's Type, Title and Conent (an unclear name I'm leaving as is) and casts each to object before applying the null-coalescing fallback to string.Empty. AddHyperTextData does the same for each item's Placeholder when it builds its SqlParameter. These properties are probably plain strings, and the fallback is a string too, so the cast adds nothing. AddWithValue and the SqlParameter(string, object) constructor both accept a string as object. With a string argument there is no risk of binding to the SqlDbType overload. I'm dropping the casts rather than restructuring the null handling, because the existing comment about null meaning "not supplied" still holds and the empty-string fallback must stay.

The Data value is passed through unchanged, as before. The nearby readers get the same kind of tidy: a needless IDisposable cast and a temporary query variable go. A test should confirm two things. A null Title, Type, content or Placeholder still arrives as an empty string parameter. A non-null value passes through unchanged.